When the tutorial finishes and the player owns fewer than 8 unique cards, the game keeps trying to add default cards. If adding cards keeps failing, the flow loops forever and never reaches the deck fetch. The retries should be capped, failures should be reported, and the flow should continue.

Today the inventory callback checks `PlayerMetaData.GetUniqueCardsNum() < 8` and, if it holds, adds default cards. `DoneAddCard` then calls `GetInventoryCB(0)` again, so the deck is fetched only once the count is met. Nothing bounds this cycle. If the add call keeps returning a non-zero `ret`, or the count never reaches 8, the controller goes round indefinitely. It also ignores `ret`, so a failure leaves no trace.

I'll keep the existing re-check loop rather than restructure it. I'll use a `retries` counter and add `retries >= 0` to the condition, so once the counter goes negative the check falls through to the deck fetch. `DoneAddCard` decrements it on every pass and logs "Failed to add cards. Retries left" with the count when `ret != 0`. `retries` is probably a field whose declaration and initial value I still need to confirm. A test should pin down two things: repeated failures end in the deck fetch after a bounded number of attempts, and a successful add still proceeds as before.